When the shared technical-resources form is opened from the main menu via ZASOBYTECH, REMONTY or INSTALACJE, the first time it opens it shows the Usterki list instead of the one requested. Later openings are fine. Each menu entry should always open the form on its own list, first time included, so users don't land on defects when they asked for renovations or installations.

In FrmMain, the ZASOBYTECH, REMONTY and INSTALACJE cases all share ObjApp.fZasobyTech. Each one calls SetTypListy with its list type (Lokale, Remonty, Instalacje) and then calls Show and PVSetFocus("DEFAULT"). The comment even says SetTypListy runs before Show so the form opens on the right list. But the first Show raises the form's Load handler, and that probably fills the list again as Usterki, overwriting the earlier choice. After the first load, Show no longer fires Load, so only the first opening goes wrong.

I want to keep frmZasobyTech's Load untouched, since the USTERKI path presumably relies on that default. So I'll swap the order in these three cases: Show first, then SetTypListy, then PVSetFocus. The comment gets reworded to explain why. Calling SetTypListy on a form that is already visible means the list may get filled twice on first open, once by Load and once by us. That's acceptable, though it's worth checking that SetTypListy refreshes a visible form properly and doesn't rely on being called before it is shown. The USTERKI and NEWUSTERKA cases probably need a look to confirm they don't share the same ordering issue. A test should open each of the three tags on a fresh form instance and check the active list type, then reopen and check again.